When several callers build into the same backstage tab, disposing any one caller's builder tears down the shared tab view model. The tab's subscriptions and backstage entry disappear for everyone else still using it. Only the caller that created the tab should remove it.

Right now `BackstageTabItemBuilder<T>.DisposeAsync` always disposes `_tabItem`. The tab view model is shared, and disposing it also takes down its subscriptions and its backstage entry. So a second builder that only attaches to an existing tab removes that tab when it is disposed. The cause is that disposal ignores who created the item. The builders already expose `IsCreator`, so I gate the dispose on it and return a default `ValueTask` otherwise. I prefer this over reference counting because it keeps ownership simple and matches the rest of the builder family. The same change has to go into the grouped backstage builder, `GroupedTabItemBuilder`, the workspace builder, `GroupedViewBuilder` and the synchronous tab builder's `Dispose`.

Edge cases: a null `_tabItem` still yields a default `ValueTask`. I should confirm `IsCreator` is set before anything that could throw. Tests should build the same tab twice, dispose the non-creator and check that the tab and its backstage entry remain. Then they should dispose the creator and check that both are gone.